The generated binding classes, such as BreakpointBin, are full of casts the compiler does not need. Constructors cast their specific handle to the base widget handle. Accessible getters cast wrapper results back to the interface type. Boolean native results get a bool cast, and nullable getters cast to a non-nullable type before assigning to a nullable local. This clutters the output, probably triggers redundant-cast analyzer diagnostics, and in the nullable cases can hide null warnings. The generated code should compile to the same behaviour without these casts, across all generated classes.

Today BreakpointBin forwards its BreakpointBinHandle to the Gtk.Widget base constructor through an explicit cast to Gtk.Internal.WidgetHandle. The accessible helpers (GetAccessibleParent, GetFirstAccessibleChild, GetNextAccessibleSibling) wrap the native pointer with InstanceWrapper.WrapNullableHandle<Gtk.AccessibleHelper> and then cast the result to Gtk.Accessible?. GetBounds and GetPlatformState cast the native call to bool. GetChild and GetCurrentBreakpoint cast the wrapped value to the non-nullable Gtk.Widget or Adw.Breakpoint and then store it in a nullable local. SetChild upcasts the child to GObject.Object only to reach Handle.

Each of these conversions is probably implicit already. BreakpointBinHandle presumably derives from WidgetHandle. AccessibleHelper presumably implements Gtk.Accessible, so its nullable wrapper result converts to Gtk.Accessible? without help. The internal GetBounds and GetPlatformState already appear to return bool. Widget inherits from GObject.Object, so child.Handle is reachable directly. The casts are noise. The non-nullable casts on nullable results are worse than noise, because they state a non-null type on a value that can be null when the native side returns a null pointer.

The same pattern shows up in ButtonContent, ToastOverlay and OverlaySplitView, where CreateIntern also receives a needless nint cast. So the real fix probably belongs in whatever emits these bodies, not in hand edits to one file. I will change the emission so it writes the expression without the cast whenever source and target types are related by an implicit conversion. I prefer that to suppressing the analyzer warning. Suppression would keep the misleading non-null casts, and readers of the generated code would still trip over them.

I have to check a few edge cases. The constructor cast may once have served overload resolution. If Gtk.Widget has more than one constructor taking handle-like types, passing BreakpointBinHandle directly could become ambiguous or bind to a different overload, so I need to confirm that only the intended base constructor applies. Second, in SetChild, dropping the GObject.Object cast means child.Handle binds to whatever Handle member Widget exposes. If Widget declares its own Handle with new, the pointer from DangerousGetHandle should still be the same, but I want to verify that. Third, a few places are not redundant in the same way. ToastOverlay uses WrapHandle for GetAtContext, and OverlaySplitView's GetAccessibleParent casts to non-nullable Gtk.Accessible while wrapping with WrapNullableHandle. Removing the cast there leaves the return typed by the wrapper's result, so I need to confirm that the declared return types still agree.

Null handling itself must not move. A null native pointer should still yield null from every nullable getter. A null child in SetChild should still send IntPtr.Zero and clear the child. Ownership flags stay as they are: true for the accessible getters, false for the borrowed child and breakpoint.

For tests, the main check is that the regenerated bindings compile cleanly with redundant-cast and nullable warnings treated as errors. A runtime check should confirm that GetChild and GetCurrentBreakpoint return null when nothing is set and return the same managed instance after SetChild. The accessible getters should return null at the tree edges. GetBounds should still report its bool result and fill the out values. A snapshot test of the emitted text for one class would keep these casts from creeping back.